The blank placeholder image from Acquire comes out transposed. Its width follows SizeX and its height follows SizeY, but ImageProcessor reads a scan's X position along the image's y axis. A non-square request therefore gives the wrong shape. The blank image should be oriented the way the processor and the real scanner expect.

At present Acquire builds a white Bitmap whose width is SizeX / 25400 * Dpi and whose height is the same for SizeY, rounded. It then clears it to white and sets the resolution. The rest of the pipeline treats scanner X as image y: ImageProcessor reads a scan's position that way, and the Widetek test now draws its square at image y 96..192 to stand for scanner x 1..2 inch. So this image has its axes swapped compared with everything else. Square requests hide the problem, and the tests use 30000 by 30000, so they probably would not catch it.

The fix is to swap the arguments so that width comes from SizeY and height from SizeX. I will also add a short comment on the convention, since the order looks wrong at first glance. I won't rotate the image after creating it. That does extra work for a blank canvas. A test should check that a non-square request gives width ≈ SizeY·Dpi/25400 and height ≈ SizeX·Dpi/25400. Other providers probably need a look to confirm they follow the same orientation.